Players added in the same frame share an ID, so looking one up can return the wrong player. The table view also misplaces rows: after the first page, players land on layers the page cycle never shows, so they vanish from the scoreboard. And after switching from a large team to a smaller one, the card view keeps cycling through empty pages. Every player should be found reliably and appear on exactly the pages that get cycled.

Right now a new player's UID is Time.deltaTime, which is just the last frame's duration. Players added in the same frame get equal UIDs, and FindPlayer tells players apart by UID, so it can confuse them. A per-list counter that increments on each add gives unique values regardless of timing. Teams get the same fix in the command list. I keep the float type so nothing that reads UID has to change. The table layout has two paging bugs. trueLayerCount starts at 1, so the first page break jumps from START_LAYER_INDEX to START_LAYER_INDEX + 2 and skips a layer. The break also fires when iPlayerPlace passes 11, giving 12-row pages, while the full layout that sets iMaxLayersTable is described as using 13-row pages. Because the layer timer cycles only iMaxLayersTable layers, rows can end up on layers it never visits.

Starting the count at 0 and breaking after 13 rows makes this path agree with the page count. For the cards, iMaxLayersCard is never reset before the layout is built again, so a smaller team inherits a larger team's page count. I set it to 0 first, and it is probably incremented again as cards are placed. I still need to check that an empty PlayerList leaves a page count the timer can handle. Tests should cover: two players added in one frame get distinct UIDs and both are found; 13 table rows fit on one layer and a 14th goes to START_LAYER_INDEX + 1; and the card page count drops after switching to a smaller team.